The documentation generator in CimSyntaxGen has built up dead weight that makes it hard to read and maintain. Locals are computed and never used: lists of datatype names built before and after sorting, a second list declared beside the list of active classes, a name read into a variable nobody uses, and an attribute list that is never filled. Casts are redundant, and a list is named with an unclear word. I want these generation paths cleaned up so they say what they do, with no change to the HTML output or to the order in which classes and datatypes are written.

The two functions that write the "Detailed" section, one for a package and one for a selected package, share the same pattern. They collect the profile classes without a class stereotype into TempProfileclasses3. Then they walk that list and copy each element whose IsActive is true into a list named legumes2. They remove those elements from TempProfileclasses3, sort the rest by name, write the heading, and call prodClass(el, true) for each entry in legumes2. Next to legumes2 sits a List<long> legumelibres2 that nothing reads. Inside the loop, el.Name is read into distr and never used. The name legumes2 says nothing about the contents, so I'll call it activeclasses, which is what it holds. I'll leave the extra brace block around the Add alone. It's harmless, and removing it would only add noise in two places.

The datatype branch is worse. When TypeList["datatype"] has entries, the code builds tyyy, then sorts with CompareElementIDsbyName, then builds tyrr. Each loop calls repo.GetElementByID for every ID just to collect names, and neither list is ever read. These look like leftover debug aids for checking the sort. The only effect that matters is the Sort call, so I keep it and drop both loops. That also saves two repository lookups per datatype. This is the one place where removing code also removes work against the EA repository. I still need to confirm that GetElementByID has no side effect worth keeping. I'm fairly sure it's a plain lookup, because the same call is used everywhere as a read.

Smaller leftovers go the same way. I drop string nn = asstyp.Name in the compound-type check, since the check itself only uses StereotypeEx and ElementID. I drop List<EA.Attribute> ttrr, which is never filled, in the datatype-attribute writer.

Near the bottom there are casts that do nothing. otheren is already declared as ConnectorEnd, and the cast on the RHS already makes it one, so otheren as ConnectorEnd in the Navigable test is redundant. The same holds for con_to_elt in the cardinality getter, because it is assigned con.ClientEnd or con.SupplierEnd, which I believe are typed as ConnectorEnd. I'll check that declaration before dropping the as. If it were declared as object, removing the cast would fail to compile. That is a build error, so at worst the change is caught early and does not silently misbehave. In the getter, the local nom is also unused, but I'll keep it for now because it's harmless. The other generator files get the same treatment: redundant (Element) and (Package) casts around GetElementByID and GetPackageByID, the fristnote typo, and an unused s. The approach is consistent across them.

I'm deliberately not folding the IsActive split into FindAll or a LINQ partition, even though the code seems to invite it. That would change more than needed in two copies of the same block. It would also risk reordering, because the current loop keeps activeclasses in the original order of ProfileClasses while the rest are sorted by name. I'm keeping that ordering exactly.

There are no automated tests here that I'm aware of. The check that matters is regression: generate documentation for the same profile before and after, and diff the HTML. The "Detailed" section should list active classes in the same order, and the datatype ordering should be unchanged. The project should build without new warnings, and the unused-variable warnings for these locals should be gone.